The role comparison in DataRole uses the meaningless locals `ii` and `jj` for the two fight-slot positions. That makes the sort hard to read and easy to get backwards. Rename them so the code says which slot belongs to this role and which to the other, with no change in behaviour.

In the comparison on DataRole, both values start at 100. The comment says 100 is the value for a uuid not found in fightDict, so such a role sorts after every listed slot. The loop over fightDict then records the key whose value matches this.Uuid and the key whose value matches role.Uuid. The two slots are compared, and a nonzero result is returned right away. The logic is fine. The trouble is that `ii` and `jj` say nothing about which role each belongs to, so a reader has to trace the loop to know the direction of the comparison. I'll rename them `mySlot` and `otherSlot`, matching the clearer names being given to similar locals elsewhere.

This is a pure rename. The default of 100, the matching conditions, the order of CompareTo (this role's slot against the other's) and the early return all stay exactly as they are. The edge cases stay the same too: a role missing from fightDict still falls back to 100, and two missing roles still tie and go on to the later tie-breakers. Since both names are method locals, nothing outside this method needs updating. A test should pin the ordering: a listed role sorts before an unlisted one, lower slot keys come first, and two unlisted roles fall through to the later comparisons.